The cover-flow view misbehaves in two ways. When the dynamic panel is fullscreen but no cover flow has been created yet, drawing the addon image can fail. The horizontal (landscape) image is also placed at the screen's left edge instead of aligned with the dynamic top area. Both should be fixed.

In CoverFlowView, when model.display.isComponentFullscreen(view.dynamicPannel) is true, the view reads the addon texture through model.coverFlow.coverFlow.getCurrentAddonTexture(). It never checks that coverFlow exists, so if the panel is fullscreen before a carousel is built, that call probably dereferences null. I'll add a check for model.coverFlow.coverFlow to the same condition. That way i_tex stays null and the existing handling for a missing texture runs, rather than needing a separate early return.

For the landscape layout, posY is already worked out from dynTopRect.y, centring the scaled height inside dynTopRect, but posX is fixed at 0. If dynTopRect is offset from the left edge, the image is misplaced. Setting posX to dynTopRect.x matches how posY is computed. Tests should cover three things: that rendering with the panel fullscreen but no cover flow does not fail, that the landscape image's x equals dynTopRect.x, and that the other tests' checks on preview rect sizes and item positions still hold.